Helpers such as positioning a transform's local Y are called in the static style, e.g. ClassEx.LocalPositionY(transform, y). This reads poorly and differs from how the code elsewhere is meant to read. Call sites should read as calls on the object itself, with behaviour unchanged.

In this dialog, UpdateCloseBtn sets the close button's local Y through ClassEx.LocalPositionY(_closeBtn.transform, closeBtnPosY). The cleaner-tab update moves _cleanerTabContents to -22 when _cleaner4Part.IsRelease holds, and to -3 otherwise, using the same static form. The same pattern appears in the other game parts for Alpha, LocalPositionX, DestroySprite and DOTweenEx.Clear. The helpers probably need to be extension methods, with `this` on their first parameter, so calls like transform.LocalPositionY(y) compile. I still need to check that ClassEx and DOTweenEx are static classes and that every call site across the project is converted.

I'll keep the arguments and values the same, -22, -3 and closeBtnPosY, so only the call syntax moves. Instance-call syntax on a null receiver still reaches the extension method. So a null transform or tween behaves as it did before, and that matters most for tweens like _newTw that may be null. Since nothing changes at runtime, a check only has to confirm that positions and alpha come out the same as before.